The workshop and upgrade tests refer to "Mr. Krabs", a trademarked cartoon character, in a comment and in test method names. The wording should describe what the game mechanic is (cooker 1, the gold cooker/upgrade) rather than lean on a third-party character. The tests themselves should behave exactly as they do now.

In WorkshopTests, the comment next to M.NowSelectCookerType = 1 says Mr. Krabs holds coins back until the order is done. The test MrKrabsCookerSwitchesTheScriptGroupsAndTheServeButtonOnlyForCookerOne loops over cookers 0 and 1. The name reflects a nickname, not the behavior under test. I plan to reword the comment to "cooker 1 holds coins back until the order is done", which matches the value being set. I plan to rename the test to GoldCookerSwitches…, keeping the rest of the name.

The UpgradesTests theory that mentions MrKrabs needs the same rename so the two files use the same wording, becoming TheGoldUpgradeHolds…. No assertions, inputs or setup change, and nothing should call these methods by name. Renaming a [Fact] or [Theory] only changes how it is reported. I should still search the project for any other "Krabs" mentions and check that the tests still compile and pass.